The payment controller's handlers that talk to the low-profile payment endpoint hold leftover locals that are never read. There is a needless `s` alias of the response string and a URL-decoded `st` that nothing uses. They clutter the code and raise compiler warnings. The leftovers should go, while response parsing and the `ResponseCode` checks behave exactly as before.

Today, after `PostDic` returns `res`, two of the handlers copy it into `s`. They also compute `st = HttpUtility.UrlDecode(s)` and then parse `s` with `HttpUtility.ParseQueryString` into `responseParams`. `st` is never read, so the decode is wasted work. `s` is just another name for `res`. In the third handler, `s` does come from `ReadAsStringAsync` on the `GetAsync` result, so it stays there, and only its unused `st` goes. The parse already worked on the raw string, and `ParseQueryString` decodes values itself. So dropping `st` changes nothing. Switching to parse `st` would double-decode and is wrong.

I'm parsing `res` directly instead of keeping the alias. Related cleanups probably belong in the same pass: an unused `savedChanges` around `SaveChanges()`, and an unused `userId` around `int.TryParse` in the mobile controllers. Both calls keep their side effects. A test should check that a response containing `ResponseCode=0` still takes the success branch and that other codes don't.